Monitor anchors only accept a string for the link text, so callers holding a number or other value must convert it themselves first. Anchor text should accept any value, and when no monitor query exists the plain text of that value should come back.

Today the static GetMonitorAnchor(IMonitorQuery, long, string) forwards to the name-based overload when a query is present and otherwise returns the text unchanged. The extension method on IMonitorQuery has the same string parameter and, for a null text, routes to the dictionary overload instead. I want to widen text to object in both places, so any value can be passed. When the query is null I return text?.ToString(), so a null text still gives null rather than throwing. The name-based overload now gets an object as well, and it probably needs a look to confirm it accepts one and formats it the same way a string was formatted.

Widening to object makes overload resolution looser. Where callers pick the query with FeederDivisionJob.Instance ?? ReportFeederDivisionJob.Instance, I cast the left side to IMonitorQuery so the coalesced expression has that type, and the other call sites probably need a check too. A test should pin down that a non-string value with a null query returns its ToString, that null text with a null query returns null, and that a null text passed to the extension method still takes the dictionary path.